The code that reads archive column definitions wraps data reader values in casts to object that do nothing, and a similar cast appears in XML child-node handling. This noise makes the null checks harder to read. The code should be simpler while keeping exactly the same behaviour.

In the loop that builds ArchiveColumn entries, cQryField and bMustSel are checked against System.DBNull.Value after casting dr["cQryField"] and dr["bMustSel"] to object. The reader's indexer probably already returns object, which would make those casts redundant. The comparison then stays a reference comparison with DBNull.Value, so dropping the casts should not change anything. A null or DBNull cQryField still becomes null, a DBNull bMustSel still gives false, and the conditional and short-circuit logic stays the same. I am not changing the (string) and (bool) casts, because they do real conversions.

The same pattern appears in the companion XML helper, where Node is cast to XmlNode before ChildNodes is read even though the cast looks unnecessary. I will tidy that too, after checking Node's declared type.

No new test is needed. Existing tests should still confirm that DBNull columns map to null and false.